The abstract base for virtual controllers stores the configuration manager and licence validator in protected fields, but only ever uses the database itself. That muddles which class owns those dependencies. The base should keep only what it needs, and derived controllers should keep compiling unchanged.

Today AbstractVirtualController takes an IRacsDatabase, an IConfigurationManager and an ILicenseValidator in its constructor. It assigns all three to protected fields: _database, ConfigurationManager and LicenseValidator. Only the database serves the base's own purpose. The other two fields exist just to hand the objects to subclasses, so it is unclear whether a controller should read the base copy or its own. Concrete controllers probably hold their own references already. I still need to check that no subclass reads the base's ConfigurationManager or LicenseValidator, because dropping those fields would break such a subclass.

I will remove the two fields and their assignments, keep _database, and add a short doc comment saying the base needs only the database. I am keeping the three-argument constructor signature. Trimming it would be tidier, but every derived constructor would then have to change. Leaving the signature alone keeps this change to one file. The unused parameters are the cost of that choice. Any test only needs to confirm that each existing controller still builds and still gets a working database from the base.